The buy-package dialog's title gives the wrong level range for the next pack. It starts the range at the last level of the previous pack, so with 20 levels per pack, pack 3 reads "3 Pack (40-60)" instead of "3 Pack (41-60)". The title should show the pack's own first and last levels, so players know exactly which levels they are buying.

Today the dialog takes curPack as GameSetting.maxPackage + 1. It sets introLevel to (curPack - 1) * GameSetting.MAX_LEVELS_IN_PACKAGE and endLevel to curPack * GameSetting.MAX_LEVELS_IN_PACKAGE. Levels are numbered from 1, so a pack with n levels runs from (curPack - 1) * n + 1 to curPack * n. The start is therefore off by one and points at the previous pack's last level. For pack 1 it even reads "(0-20)". The fix is to add one to introLevel only. endLevel is already the pack's last level. Shifting both ends, or making the pack index zero-based, would break the upper bound and the price lookup, which uses the same maxPackage + 1.

The comment's worked example has to change with the code, from "40-60" to "41-60". A test should open the dialog with maxPackage at 2. With 20 levels per pack, the title should read "3 Pack (41-60)". It is also worth checking that pack 1 reads "(1-20)".